Two problems in the game scene's manager need fixing. First, after the game scene is loaded a second time, one finished video ad resumes the round from more than one manager, and "Viewed" is logged once per load instead of once. Only the live manager should react to the ad. Second, the powerup chance does not behave as described. The first powerup's odds should rise pass by pass from pass 25 and become certain at pass 35. Instead, at that pass the spawn cannot happen at all, and the later powerups have the same gap.

In Awake, GameManager subscribes an anonymous lambda to the static VungleManager.OnAdFinishedEvent, and nothing ever removes it. OnDestroy only clears Instance. The event is static, so a GameManager from an earlier load stays subscribed after its scene is gone. The next finished ad then runs that old lambda as well: it logs "Viewed" and calls StartCoroutine(continueCountdown()) on a destroyed object, in addition to the live manager's call. A lambda cannot be unsubscribed unless it is kept, so I will store it in a field, subscribe through that field, and remove it in OnDestroy. I prefer this to turning the handler into a named method because it keeps the existing body and comment where they are. A test that loads the scene twice and then finishes an ad should see exactly one "Viewed" line in the output. IAPManager has the same pattern with its OpenIABEventManager handlers and is probably being fixed alongside. The comment saying the handler always resumes the round, whether or not the video was watched to the end, stays accurate after this change.

The powerup roll is a separate problem. It compares Random.Range(0, 11 - temp3) with 1. Integer Random.Range excludes its upper bound. At pass 25 the range is 0..10, so hitting 1 is 1 in 11, and at pass 34 it is 0..1, so 1 in 2. Both match the comment. At pass 35, though, the call is Random.Range(0, 1), which only returns 0. The chance therefore falls to zero exactly when it should peak.

Comparing with 0 instead keeps the same odds for every earlier pass, since each value in the range is equally likely. At pass 35 it makes the spawn certain. The second powerup (16 - temp3) and the later ones (21 - temp3) use the same form, so they get the same fix, and I will update the comment to say the spawn is certain at pass 35. Passes after the certain point, where the upper bound reaches zero or goes negative, probably never come up once the spawn happens, because powerupsSpawned moves the roll on to the next tier. I will still check how Random.Range handles those arguments. A test could force the pass count to 35 with no powerups spawned and check that a powerup appears.